The Xilinx Vitis project code reaches the XSCT tool through a general workspace-model abstraction whose members are hard to read. Platform regeneration is requested through a generic build call with a "virtual build mode". Application properties are edited through nested objects (ProjectEditor in one place, Settings.ApplyChange in another). Progress handling sits in a separate extensions class. This makes the code hard to follow and review. I want the project, the wizards, the property-registry code and the builder to work with the XSCT session directly, using names that say what each call does. Behaviour must stay the same.

Today XilinxVitisProject keeps its XSCT connection in a field typed as IWorkspaceModel. It hands that field out through XsctInstance, LaunchXsct and the IDE info's GetWorkspaceModel. Every consumer therefore sees the interface and has to guess which operation it is calling. Platform regeneration is written as m_XSCT.Build(cts, IWorkspaceModel.VirtualBuildMode.GenerateHighLevelFilesOnly), which reads like a full build. An include-path edit goes through LaunchXsct().ProjectEditor.UpdateApplicationProperties. RegistryValueSource does the same kind of edit through Model.Settings.ApplyChange. The builder subscribes to an event called h1.e_2 and switches the platform with u(...). None of these names tells a reader what happens.

My plan is to type everything as XsctSession and expose the operations on it directly. Platform regeneration becomes GeneratePlatform with PlatformGenerationMode.Quick. The two property-edit paths become one UpdateApplicationProperties call on the session, with ChangeKind nested under XsctSession. ProgressScope moves onto the session type, so the wizards and the FPGA-programming path construct XsctSession.ProgressScope. I am keeping the interface out of it rather than renaming its members. The interface has one implementation in practice. Routing calls through sub-objects like ProjectEditor and Settings is exactly what hides intent. ProgramFPGA stays a static call on XsctExtensions, so I am not moving that.

The part I need to be careful about is equivalence. I still have to confirm that ProjectEditor.UpdateApplicationProperties and Settings.ApplyChange really performed the same XSCT operation before merging them into one entry point. If they differ, for example in quoting or in when the workspace is saved, the registry code could change behaviour without anyone noticing. The Add, Remove and Replace values of ChangeKind must keep their meaning. RegistryValueSource still takes the removal set with ToArray before applying anything. The quick generation mode must map to what GenerateHighLevelFilesOnly did. Otherwise the export-folder registration that follows regeneration may see different output.

Other files move with this. The builder's log forwarder changes its signature to XsctLineType and XsctDirection and subscribes to XSCTLineReceived. The error check becomes kind != XsctLineType.Error, so I need to verify that Error is the value the old check compared against. The handler must still be removed in the finally block. VitisException exposes its lines as Output. The platform, import and domain wizards take the session type. In the builder, one call, o(cancelEvent, (XsctSession.y1)...), keeps names whose meaning is unclear. It should get a separate look.

For tests, I want to pin down four things. First, adding an include directory issues a Replace edit of "include-path" for the selected app. Second, changing a list-valued registry item issues a Remove for each dropped entry before an Add for each new one, and a scalar item is joined with spaces, with null stored as an empty string. Third, platform regeneration still runs in quick mode after the platform is created and made active. Fourth, XSCT error lines still reach the build log with output type 5 and other lines with type 4.